The core library is settling on one consistent set of names for inspection, stability, type, extension, hash, signature and Mark-of-the-Web statuses. Today the names disagree from file to file, so the same state goes by different names in different places. The console's human-readable report has to follow the library's names so the build compiles and stays coherent. What it prints must not change. Every status line, note and message users see today should read exactly the same after the rename.

The human renderer turns a FileInspectionResult into labelled lines. It only renders the type, hash and later sections when the overall status is InspectionStatus.Inspected. StatusText switches on the inspection status and, for an inspected file, on its ContentStability: ExclusiveAccess, ReadOnlyByOthers or ChangedDuringInspection. The other sections map ExtensionCheckStatus.Matches, HashStatus.Changed, SignatureStatus values such as Unsigned, UntrustedPublisher, CouldNotVerify, CouldNotRead and NotSupported, SignatureProblem.ContentChanged, and MarkOfTheWebStatus values such as NotPresent, NotSupported and CouldNotRead to fixed English text.

The need comes from the library. Its status enums are being renamed to one vocabulary. Completed replaces Inspected. Stable, NoChangeDetected and Changed are the stability states. InUse and OnlineOnly cover files that cannot be read. Consistent marks an agreeing extension, and FileChanged marks a withheld hash. NotSigned, Untrusted, Unverifiable, Inaccessible and Unsupported are the signature states, with ContentModified as the signature problem. Absent, Unsupported and Unavailable are the Mark-of-the-Web states. The old vocabulary was already uneven: ExtensionAssessor returned an extension status called Unknown for a missing extension, while this renderer expected NoExtension. Once the old members are gone, every reference here has to move to the new names or the project will not compile.

I am renaming only the enum member references and leaving every string literal alone. The text is the user-facing contract, and the rename is internal. I could keep the old names as aliases with the same underlying values, but C# would then treat two switch arms on the same value as a duplicate. That breaks the switches and leaves two names for one state, which is the confusion this work is meant to remove. A straight rename is cleaner.

A few cases need care. The comment in the type section says every status except Unrecognized and Empty, "including Unknown", shows as unreadable content. The unread state is now FileTypeStatus.Unavailable, so the comment should say that. The note about offline verification is skipped only for NotChecked and the renamed Unsupported signature status, and that condition has to keep both. Each switch ends in a default arm, so a status added later without its own arm would quietly fall through to "Not checked", "unavailable" or "Could not be inspected". I will check that each renamed member still lands on the same text it had before. Signature and Mark-of-the-Web now both have an Unsupported member, and Mark-of-the-Web now has its own Unavailable, so I have to keep each enum's meaning distinct rather than match by name alone.

Other code moves with this. The app builds a FileInspectionRequest from the path and passes the cancellation token by name. ExitCodeFor now tests Completed and the new incomplete states. The ExtensionAssessor doc and its empty-file arm use NoExtension and Empty. Any JSON or other machine-readable renderer probably writes enum names, so its output may change. That needs a look, and possibly a note for script users. Tests that name the old members will need updating too.

Tests should pin each status to its exact rendered text: every stability value, InUse, OnlineOnly, Consistent, FileChanged, each signature state including the ContentModified wording, and each Mark-of-the-Web state. They should also check that the Note line appears for every attempted verification but not for NotChecked or Unsupported. For a file that was not Completed, the type, hash and later sections should stay hidden.